The mod's code in the `Celeste.Mod.FenviZo` namespace calls helper routines that live in the separate ZalrotraHelper project. This includes setting and checking level flags and getting fields by reflection. FenviZo should stop depending on that outside helper and work on its own, without that helper mod installed.

Right now the hidden-catsnug finale logic calls two helpers from the Zalrotra project. It uses `ZalrotraHelper.ZalrotraHelper.getField(mini, "text")` to reach the MiniTextbox's private text field. When the collected count exactly equals `total_catsnugs`, it uses `ZalrotraHelper.ZalrotraHelper.SetLevelFlag(level, "LastCatsnugFound")`. The cutscene triggers use the same helper class for `SetLevelFlag` and `CheckLevelFlag`. Because of this the mod can't run without the other one. The fix is to give FenviZo its own static helpers with the same names and signatures. That way each call site only changes its receiver to `FenviZo`, not its behaviour.

I'm keeping the method names as they are rather than renaming them. The flag strings have to stay identical, so existing saves and sessions still read the same flags. The other cutscenes also need their own `OnBegin` using `FenviZo.CutsceneDummify`. ReconciliationCutscene should create its BadelineDummy there so `dummy` is assigned before `Vanish`. I still need to check that nothing else references ZalrotraHelper, including the dependency in the mod's metadata. A test should confirm that finding the last catsnug sets the flag, and that the understanding cutscene plays only once per session.